The interop declarations that mirror native types use namespace names that do not match the native side. Types such as exception, logic_error, runtime_error, length_error and _Timevec sit under StdLib, although the entry points they pair with are mangled as std (for example "??0exception@std@@QAE@ABV01@@Z"). The module start-up types sit under CrtImplementation rather than CrtImplementationDetails. This makes the signatures harder to read against the native symbols and harder to search. The managed names should line up with the native names they stand for, with no change to behaviour or marshalling.

Module1 declares many native imports from QBTAXNZSBridge.dll and libcpmtd.dll. Some use DllImport with explicit mangled EntryPoint strings, and some use MethodImplOptions.Unmanaged stubs. Their pointer parameters are typed against placeholder structs in another file: exception, logic_error, runtime_error, length_error and _Timevec under a StdLib namespace, and LanguageSupport, ThisModule and the Progress.State enum under CrtImplementation. Module1 also holds the fixed-address progress fields RegistrationProgress, UnloadProgress, InitProgress and CleanupProgress, which are typed as CrtImplementation.Progress.State.

The trouble is one of naming only. The mangled entry points say std outright, as in "??1exception@std@@UAE@XZ" and "?what@exception@std@@UBEPBDXZ". So a reader matching ConstructException or GetExceptionMessage to its symbol has to translate StdLib back to std in their head. The same goes for the start-up machinery, which I want to name CrtImplementationDetails. Other namespaces in the file, boost and Util, already use the native names as they are, so StdLib and CrtImplementation are the odd ones out.

I plan to rename the namespaces themselves, not put aliases on top. A using alias such as std = StdLib in each file would leave two names for the same types and keep the mismatch at the definition. The StdLib types are internal, empty or near-empty structs used only through pointers, so renaming them changes neither layout nor marshalling. Every DllImport attribute, EntryPoint string and calling convention stays exactly as it is. Only the C# type names in the signatures move. The pointer-offset logic in GetLogicErrorMessage and GetRuntimeErrorMessage, which reads the string 12 bytes into the object, does not change either. Only the parameter types become std.logic_error and std.runtime_error.

One edge case is that a C# namespace called std could clash with a type or namespace of the same name elsewhere in the assembly, or with a using directive that brings one in. I still need to check the project for any other std symbol before relying on the bare name. The same check applies to CrtImplementationDetails, and to the boost.bad_weak_ptr cast in DestroyBadWeakPtr, which now casts to std.exception. GetThisModuleHandle uses typeof on the ThisModule class, so it keeps working as long as that class moves along with its namespace.

Other files have to change at the same time or the build breaks. The file defining the placeholder structs needs its namespace declarations renamed: StdLib to std, CrtImplementation to CrtImplementationDetails, and CrtImplementation.Progress to CrtImplementationDetails.Progress. The other Module1 partial, with the static constructor and InitializeModule, declares a local LanguageSupport and takes a LanguageSupport pointer, so it must be updated too. Inside this file the affected places are the four progress fields, the four Reset*Progress methods, InitializeDefaultAppDomain, RegisterForUnloadEvents, ReleaseUnloadHandle, StartManagedRun, AllocateHandleSlot, FreeHandleSlotPointer and GetThisModuleHandle, plus every StdLib-typed signature and cast. After that I should search for any remaining StdLib or CrtImplementation reference, including in comments.

Because nothing should change at runtime, a test should pin down that nothing did. It should check that every import still binds to the same EntryPoint strings with the same calling conventions. It should check that module start-up still runs the static constructor through AllocateHandleSlot and InitializeModule without throwing. It should also check that the progress fields still reset to State.NotStarted. A reflection check on the full names of the placeholder types would also catch a stray partial rename.